The local variables in the binding's value-array code have names that say nothing about what they hold. In the add path, the remove path and spliceValueAt there are names like aa, tempValue and hack. Anyone reading or reviewing the array growth and splice logic has to work out what each one means. Give them names that describe their role, so the code reads clearly. Behaviour must stay exactly the same.

The loop bound in the add path (the uniqueValues check) is cached in aa, and so is the bound in the remove loop and in spliceValueAt. In each case it is just objectValue.Length, so count says what it is. When growing the array, the old array's length sits in tempValue, which reads like a value taken from the array rather than its size. I'll call it length, since it is temp.Length and the new array is length + 1. In spliceValueAt the variable hack starts at 0 and becomes -1 once the loop reaches splicePos. It is really an index offset that moves later elements down one slot into temp, so shift fits. The nearby comment about indexes shifting down already describes it that way.

This is purely a rename. Every comparison, bound and assignment stays as it is: a < count, new object[length + 1], shift = -1, temp[a + shift]. I'm keeping the same local-variable structure rather than inlining objectValue.Length into the loop conditions. That keeps the change mechanical and easy to check. The names are method-local, so nothing else in the project has to change. Existing tests for Add with and without uniqueValues, Remove of first-match duplicates, and splicing the first, middle and last elements should pass unchanged. If coverage is thin, a test that splices index 1 from [a,b,c] and expects [a,c], and one that empties a binding back to null, would pin the behaviour.